The exact-arithmetic line segment class in the W3 namespace has the opaque name S2xr. It is used everywhere segments are handled: the sweep-line arrangement, the kernel interface, the polygon containment code and the orthogonal routing code. Anyone reading these signatures cannot tell what the type is without opening its definition. I want the class to have a descriptive name, ExactSegment, used consistently in every file that refers to it, including the doc comments. Behaviour must not change. The aim is only to make the geometry and layout code easier to read and maintain.

The sweep-line arrangement takes a collection of segments and builds a graph or planar embedding from them. It fills a node-to-point mapper and an edge-to-segment mapper, keeps segment references on its internal SegmentStruct records, and orders those records through a segment comparer. Every one of these places names the segment type as S2xr. The name says nothing about the type, and the reader has to go find the class, which turns out to be an exact-arithmetic line segment with source, target and intersection tests.

The fix is a rename of the class to ExactSegment. I considered leaving the class alone and adding an alias or a thin wrapper, but that would leave two names for one concept. A wrapper would also add indirection in code that compares segments by identity. The routing code keys a dictionary on IdentityKey.Create of a segment, and that must keep working. So the class itself, its constructor and its Equals type check get the new name, and every use is updated to match.

In this file that covers several places: the segmentMap field, the signatures of ComputePlanarGraph, ComputeGraph and Sweep, the InitStructures loop variable, the two horizontal guard segments built through kernel.CNSA, the origSegment and segment fields on SegmentStruct together with its constructor parameter, and the segmentComparer field on SegmentOrderComparator. No logic moves. The guard segments at plus and minus kernelMax, the index numbering and the order of insertion into the Y structure stay as they are.

Outside this file, several other places need the new name. The kernel interface has gNSm, CNSA and the wNS5 comparer property, and its doc comment on CNSA names the type and should be updated too. The polygon class has its segment array and k2xE. The orthogonal routing code has its bend lists, data maps and DisposeDataMap call. Further files probably reference the type as well, so I'll search the whole project for the old identifier, including generic arguments and casts, until no use remains. Because the class is internal, no outside assembly can depend on the old name. Reflection or serialization by type name would be the only hidden risk, and I'll check for that.

There are edge cases to watch. Equals now tests "is ExactSegment" and casts to ExactSegment, and that must still compare only the two endpoints, so hashing and identity lookups behave as before. Generic data maps such as CreateEdgeDataMap and DisposeDataMap must be given the same type argument on both calls, or disposal could target the wrong map type. Short names like s2xG, I2xQ, O2xi, t2xD and L2xw stay as they are for now. Renaming them would widen this change without any behaviour gain.

Tests are mostly about confirming nothing changed. The project must compile with no remaining S2xr references. An existing arrangement test should still produce the same node and edge counts and segment mappings for crossing segments. The orthogonal routing path that maps structure edges back to original edges through the identity dictionary should still find every edge. A small check that two segments with equal endpoints are Equal, and that a segment is not equal to a non-segment object, covers the changed type test.